The text-replacement helper decides what counts as a word and matches at a position with its own private logic. Several other places in the code base repeat the same letter/digit/underscore test. Word matching should follow one shared definition, so that whole-word and case-insensitive replacement behave the same as the rest of the line tooling.

Today the replace loop in StringHelper picks an Ordinal or OrdinalIgnoreCase comparison from caseSensitive. At each position outside quotes it runs string.Compare over oldText.Length characters. When wholeWord is set, it also calls a private IsWordBoundary. That helper rejects a match only on a side where the match itself begins or ends with a word character and the neighbouring character is one too. Its IsWordChar is letter, digit or underscore. Tokens, CodeBlocks, VariableUsageConverter and Lambdas each repeat that test, and they are moving to LineTools.IsWordCharacter. This helper is the last local copy.

I plan to have LineTools.HasAt do the match. I pass it the index, oldText, !wholeWord as the partial-match switch, and caseSensitive. Then I can drop the comparison variable and both private helpers. I still need to check what HasAt's other boolean argument means. I also need to confirm that HasAt keeps the one-sided boundary rule for operators like "->" and handles an empty oldText without failing. The quote skipping around the match stays unchanged. Tests should cover the following. A whole-word replace of "a" in "ab a" changes only the second one. Case-insensitive matching still works. Text inside quotes is left alone. A match that starts with punctuation is still replaced when a word character sits next to it.